The map legend code is hard to follow because its two drawing helpers carry meaningless names, `_AddRenderA` and `_AddRenderB`. Inside the first, the gradient brush is stored in a variable called `graphicsPath`, which makes it look like a path object rather than a brush. Anyone maintaining the legend has to read each method body to learn which legend it draws and for which modes. I want the helpers and that local variable to have names that describe what they draw and what they hold. Rendering must stay exactly the same.

The legend rendering switches on a mode value. Cases 1 and 2 call `_AddRenderB`, and cases 0 and 5 call `_AddRenderA`. `_AddRenderA` draws one gradient-filled circle marker near the left edge, just below the base legend height. It then writes the caption "Размер соответсвует\nобъему генерации", which says marker size reflects generation volume. So it is a size legend. `_AddRenderB` opens a grid font and draws a different legend. Its body beyond the font setup still needs a look, but the modes it serves and its contrast with the size legend suggest it explains a ratio. I'll name the two `_AddSizeLegend` and `_AddRatioLegend`. Before settling on "Ratio" I'll confirm it against what the method actually draws.

Inside the size legend, the `PathGradientBrush` built from `InfoBox.CircleGradientPath` sits in a variable named `graphicsPath`. That name is misleading, because the object is a brush: the code sets `CenterPoint`, `CenterColor`, `SurroundColors` and `Transform` on it and passes it to `FillEllipse` as the fill. I'll call it `gradientBrush`. I'm leaving the transform math alone: the scale by `Size`, then the translate by center divided by `Size`. The comments describe that ordering correctly, and touching it would risk moving the marker. The stray indentation and odd spacing around the transform block are cosmetic, and I'll leave them alone too, so the change stays a pure rename.

Both helpers are `private static`. Their only callers should be the two switch branches in this method, but I'll search the project for any other reference, since a missed call site would break the build rather than change behaviour. No public surface changes, so nothing outside this class should need to change.

Behaviour must not change, so the mode-to-legend mapping has to stay exactly as it is: 1 and 2 get the ratio legend, 0 and 5 get the size legend, and any other mode gets neither. If a rendering test or snapshot exists for the legend bitmap, it should still produce identical output for modes 0, 1, 2 and 5, and for some unlisted mode such as 3. Beyond that, the compiler confirms the rename, and nothing new needs testing.